Asking for the device ID breaks when the game runs anywhere other than Android. Examples are the editor and the desktop test host, where the bug report also reads the ID. Off Android the game should still return an ID, and that ID should stay the same across launches of one install.

Right now GetUniquePsuedoID always calls into the Android Java object through _androidJacaObj. Anywhere that object is not backed by Android, the call fails or returns nothing useful. BugReportManager asks for this ID in its constructor, and that is probably reached in editor and test runs. I want to keep the native path when Application.platform is RuntimePlatform.Android. On every other platform I'll use a fallback ID: a Guid in compact "N" form, generated on first use, stored in PlayerPrefs under a fixed key and saved right away. I prefer this over returning a constant or SystemInfo values because it stays unique per install and survives restarts. It also fits the way the rest of the code already keeps per-install state in PlayerPrefs.

One edge case is a stored empty string, which should cause a fresh ID to be generated. A test should start the game twice against the same persistent folder and check three things: the ID is a non-empty 32-character hex string, it matches between the two runs, and it appears in playerprefs.json. A run with a new folder should produce a different ID. The other methods that call _androidJacaObj, such as GetCountryCode, probably need the same kind of guard, and I still need to check them.